On the attendance statements form, the scheduling-day button opens the shift schedule window even when no user is selected. The user then lands on an empty calendar with nothing to schedule. Clicking the button with nobody selected should instead show a message asking to select at least one user, and keep the schedule window closed.

Right now schedulingDayButton_Click fetches the Guider's AttScheduleForm, sets its Users to whatever userSelector.GetSelectedUsers() returns, and then shows and activates it, without checking anything first. The form already has CheckSchedulingCondition, which takes the selected users and the from/to dates from the scheduling pickers. I'll reuse it rather than write a separate empty-list check in the handler, so the message text stays the same as elsewhere. If it fails, I return before touching the schedule form. I also read the selected users once and pass that same list into Users. That way the validated list and the assigned list can't drift apart.

The Schedule scenario test should click the button before adding any users, inside Answering so the message box is handled. It should record the message and whether the schedule form is visible. The expected result pins "Please select at least one user." and False. After that comes the existing flow, where users are added and the click works as before.